The translation grid no longer fits the pieces around it. The row control's lock-toggle notification now uses a different delegate type. The row-anchoring modes and the caret-position helper have also changed their shape. As a result, the grid's wiring, its centred/stretching/pinned layout and its drag-and-drop caret handling are out of step. The grid should build and behave as before in all three active-row behaviours.

Hosting views also need a simple way to move the active row to the next or previous segment. That move should stop quietly at either end of the grid and drop any multi-row selection.

Today the grid attaches to each new row's `NotifyToggleLocked` by wrapping `row_NotifyToggleLocked` in a `TranslationStatusCtrl.NotifyToggleLockedDelegate`, and detaches the same way in `DisposeRow`. The row control now declares that event as `Bridarix.Utils.Delegates.SimpleDelegate`, so the explicit wrapper has the wrong type. I'll switch both the subscribe and unsubscribe to plain method-group syntax rather than naming the new delegate type. That keeps the grid indifferent to which delegate the row picks. Removal still works because delegates compare by target and method, not by instance. The other handlers keep their explicit wrappers, since their types haven't moved.

The layout code sets `AnchorMode` through the fully qualified `AutoRowsHelper<TranslationGridData, TranslationRowControl>.AnchorModes` members: `AnchorOnActiveRow`, `AnchorOnFirst` and `AnchorOnDrawingPosOfActiveRow`. Those values are gone, and the mode is now expressed as a position: `AnchorModes.Top`, `MiddleV` and `MiddleH`. Presumably that enum is reachable unqualified from the grid, but I still need to confirm where it lives. The mapping follows the intent of each behaviour:
- Stretching anchors the first visible row at the top, so it becomes `Top`.
- Centered keeps the active row in the vertical middle, so it becomes `MiddleV`. This applies in `OnDragDrop`, in the behaviour setter and in the centred re-layout.
- Pinned keeps the active row at its drawing position and lays it out horizontally, so it maps to `MiddleH`.

I must take care that every Centered site changes the same way. Otherwise drag-and-drop and the re-layout would anchor differently from the setter.

In the drag code, `Win32Caret.GetCaretPos` is called with `ref screenToClient`. The helper now takes an `out` parameter, which is the more honest contract here: the value passed in is overwritten straight away and then mapped through `PointToScreen`. Switching to `out` changes nothing at run time. I should still check the P/Invoke declaration really says `out`.

For navigation, I'll add two public methods on the grid that step the active row forward or back by one via `ActivateRow` and then clear `Sel1`. The existing pieces suggest other routes. One is to reuse the `GridNavigationKey` handler by faking a key press. That couples callers to keyboard semantics, so a direct call is cleaner. Clearing the selection matters because a leftover multi-row selection would otherwise still point at rows the user has left.

The edge cases are in the guards:
- With no active row (`ActiveRowNum` is -1), neither direction should move. The forward guard needs `ActiveRowNum >= 0` as well as `< RowCount - 1`.
- On the last row, forward does nothing.
- On the first row, backward does nothing, because the guard is `ActiveRowNum > 0`.

Both methods return true regardless. I read that as "request handled", so a host doesn't fall back to some other behaviour at the ends. Callers in the hosting views should be checked to make sure they don't treat true as "moved".

A test should pin down several things:
- Next from row k activates k+1 and leaves `Sel1` empty.
- Next on the last row and Prev on row 0 leave `ActiveRowNum` unchanged.
- Neither method does anything with no active row.

Separately, switching among Stretching, Centered and Pinned should set `AnchorMode` to `Top`, `MiddleV` and `MiddleH` respectively, with `AnchorIX` set as it is today. Disposing a row should leave no lock-toggle handler attached, so a later toggle on that row doesn't reach the grid.